The Affiliated Hospital Master list page checks create, edit and delete rights against a cashless-authorisation task identifier rather than the task that belongs to this Support/Other screen. Permissions should come from this screen's own task, so access matches what administrators configure for it.

Today GetPermission on this page passes TaskId.CashlessAuthorisationAffiliatedHospitalMaster to SecurityHelper.IsTaskPermissionAllowed for Create, Update and Delete. The page lives under Support.Other.AffiliatedHospitalMaster, and its sibling edit page moves from TaskId.Other_AffiliatedHospitalMaster to a TaskId.Other grouping. The affiliated service master pages likewise move to their own TaskId.Other entry. So the task ids seem to be organised per module, and this page points at an id that looks like it belongs to cashless authorisation. A user granted rights on the Other screen may therefore see buttons hidden, or the reverse.

I will switch all three checks to TaskId.Other.AffiliatedHospitalMaster, the same identifier the edit page uses. Unlike that page I leave out Convert.ToInt32, because the old call passed the value directly. That the call still compiles with the new member type needs a look. A test should pin down that a role with permission on this task gets AllowCreate, AllowEdit and AllowDelete set to match it.